After an upload, the voice input code reads a value from bytes 28-31 of the WAV header and keeps it in a variable called uploadedSeconds. That value is the byte rate, not a duration. Anyone reading the duration calculation or the logging is misled. The name should match the value, and the comment in the WAV writer that points back to it should match too. Behavior must stay the same.

In VoiceInputController, once the upload finishes, the code reads an Int32 at offset 28 of wavData, or uses 0 if the buffer is shorter than 44 bytes. It stores that in uploadedSeconds, then divides the data length minus 44 by it to get uploadedAudioSeconds. The comment just above already says offset 28 holds the byte rate, sampleRate * channels * 2. So the variable holds bytes per second, while the name says seconds. Having both uploadedSeconds and uploadedAudioSeconds side by side makes the division look like seconds over seconds. I'll rename it to byteRate, which matches the header field and the existing comment.

This is a local rename only. The length guard of 44, the > 0 check that avoids dividing by zero, the Mathf.Max clamp, and the result are all untouched. The WAV writer has a comment saying the byte rate it writes is read back as uploadedSeconds, so that comment has to name byteRate instead. No test changes are needed, because the computed seconds should be identical. A test that builds a 16000 Hz mono header with 96000 data bytes should still report 3.00 s.